When the Node Statistics Project is enabled and submitting statistics fails because the project's site can't be reached, the client still treats those statistics as sent, so they are silently lost. Statistics that were not delivered should stay queued and go out on a later submission. Separately, a user name containing XML-special characters should not produce a malformed submission document.

Right now the private upload routine wraps `wc.UploadFile` to `E2Client.NodeStatisticsSubmitPage` in a bare `try { } catch { }`. Any network failure is swallowed, so the caller goes on as if the upload succeeded. That is probably where the nodes get recorded as submitted, which is why they no longer come back from `GetNodeStatisticsToSubmit`. The fix is to drop the empty catch and let the exception escape, so that whatever records a successful submission is skipped. A failed upload also skips the `Thread.Sleep(10000)` that follows it. I still need to check how `SubmitStatistics` handles the error. My test calls it without a catch, so it has to stop cleanly rather than throw at the user. While I am in the XML builder, the user name goes into the `<user>` element raw, so I will pass it through `HttpUtility.HtmlEncode` like the other fields.

The test enables the project by answering "Yes" to op=nodestatistics and inserts cached nodes. Change and submission dates are kept only to the second, so it sleeps just over a second before submitting. It then points `WebRequest.DefaultWebProxy` at an unreachable local proxy, restores the proxy in a finally block, and asserts that node 9100 is still waiting to be submitted.